Three problems come up when using the window. The file-open dialog for a CLTBoss export never remembers where I last loaded a file from, so I have to browse to the folder every time. Role filtering does nothing when the export's root is collection and not cltinfo. A credit that has only a role attribute and no creditsubtype makes the filter step fail. Filtering should work for both export roots and match roles the same way the analysis counts them.

The open handler shows an OpenFileDialog with no initial directory and never records the chosen folder. clsSettings already exposes LastPath, and it probably persists through Load and Save, so I can seed the dialog from it. After a successful pick I store Path.GetDirectoryName of the file back into it. The filter step selects dvd nodes with "/cltinfo/dvd", yet Analyze accepts a collection root too. Under that root no credit receives a filter attribute, so every credit counts whatever roles are chosen. A union path covering both roots fixes this without branching on the root name.

For the role comparison, the loop reads creditnode.Attributes("creditsubtype").Value directly. That throws when the attribute is missing. Even when it does not throw, it disagrees with clsAnalyzer.GetCrewRole, which prefers creditsubtype and falls back to role. Rather than duplicate that fallback here, I make GetCrewRole Friend Shared, since it uses no instance state, and call it from the window. Then filtering and counting cannot drift apart. A credit with neither attribute still goes through GetCrewRole's error path and yields an empty string, which matches no role. The role strings are lowercased on both sides, as before. Tests should pin down the analyzer's role counts, including a producer credit that has only a role attribute. A settings load test should also show LastPath being read back.